Duplicate-name checks for devices match on substrings. A new name like "Ins" counts as already existing when "Insurance" is stored, so users can't create legitimately distinct names. The check should report a name as existing only when it equals a stored name, ignoring case.

Right now `Exists(userId, name)` filters on the user's `ObjectId` and runs a case-insensitive regex built from `Regex.Escape(name)` against `Name`. That regex has no anchors, so any stored name that merely contains the input counts. "Ins" is reported as existing because "Insurance" is stored. The escaping is correct; the missing anchors are the bug. I'll wrap the escaped name in `^` and `$` and keep `RegexOptions.IgnoreCase`. Case-insensitive duplicate detection is still wanted, so I don't switch to a plain `Eq`, which would be case-sensitive.

The same unanchored pattern shows up in the document and expense-type category proxies, so they get the same fix. Other proxies probably copied it too and need a look.

A test should show four things:
- "ins" matches "Ins".
- "Ins" does not match "Insurance".
- Names with regex metacharacters like "a.b" don't match "axb".
- Another user's names are ignored.